The craft progress layer still calls the time formatter through a `Helpers`-qualified name and imports `Game.UI.Common`. It also passes `autoDestroy:false` to the confirmation dialog. The rest of the UI now calls the shared `Helper` class directly, and this file should match so it keeps compiling and behaves the same as its sibling panels.

Today `CraftProgressLayer` formats `TimeLeft` with `Helpers.Helper.SecondsToString` and pulls in `Game.UI.Common`. Other panels such as `LeftPanel` are moving from extension-style calls to plain static calls like `Helper.SecondsToString(value, " ")` and `Helper.LocalizedToNGUIString(...)`. That suggests `Helper` is now reachable without a namespace qualifier, and the `Helpers` qualifier and the extra using are stale. I'll call `Helper.SecondsToString(_craftData.RemainingTime)` and drop the using. I still need to check that nothing else in this file relies on `Game.UI.Common`.

The confirmation dialog call ends with `Language.Common.Noo, autoDestroy:false`. I'll drop the named argument so the call matches the simpler signature. It's probably unsupported or defaulted now, but I need to confirm what the default does, because if the dialog starts auto-destroying, the close path that plays "window_close" and calls `PanelManager.Back()` could behave differently. A quick test should check that the time string is unchanged for a given RemainingTime and that the No branch still closes the panel.